Under concurrent requests, the process-wide zone caches are read and filled with no synchronisation. Two requests that miss the same zone can collide on the add, and a read can run while another request is writing or clearing the dictionary. Converted-zone lookups and stores in the zone loader need to be safe when many requests hit them at once.

Today the loader checks SiteGlobals.ConvertedZones with ContainsKey. In published view, if the zone is already there, it returns CommonMethods.CloneZone of the cached instance. Later, after a database load, it stores zoneN under ZoneID when IsConvertedZone is set and the key is still absent. Neither step is synchronised. A concurrent write, or a clear through ClearZoneDictionary, can corrupt the dictionary's internal state or throw mid-lookup. The other caches in SiteGlobals are moving to locking on the dictionary itself, and the clear helpers lock on the same object. So I wrap both ConvertedZones accesses in lock (SiteGlobals.ConvertedZones) rather than introduce a separate lock object or swap in a concurrent dictionary, which would break those casts.

The store keeps its first-wins rule, because the ContainsKey check and the assignment now sit inside one lock. The cached instance is still handed out directly only by the load that stores it, and the clone is made under the lock so the read and the copy are consistent. I keep the database work outside the locks. A test should have several threads load the same zones at once and check that nothing throws and that cached entries stay stable.